After a profile is loaded, edits to the "Limit files by date" option and its age value do not reliably reach the model, so later work can run with a stale date limit. Once loading finishes, user edits should be picked up again. Saving and live edits should also agree on the stored value: 0 whenever the limit is switched off.

While loading a profile, the presenter copies model values into the view: read-only and zip exclusions and ImgOptOlderThan, and sets LimitFilesByDate from whether ImgOptOlderThan is above 0. It uses `_ignoreNotifications` so that the resulting view change events don't write back into `_model`. The handler that syncs the date limit checks that flag. I can't see the flag being cleared anywhere in the load path, though, so the view probably keeps ignoring changes after loading is done. I'll clear the flag right after the date fields are written and before `UpdateTreeChecks()` and `SetControlsInitialEnableStates`. That way the later steps and all user edits are handled normally. I still need to check where else the flag is set or cleared, and whether `UpdateTreeChecks` relies on notifications being suppressed.

The rule "the limit is the view value only when LimitFilesByDate is on, otherwise 0" is written out twice: once in the save path before `UpdateOrAddProfile` and once in the change handler. I'll move it into one private property so the two paths can't drift apart. A test should load a profile and then turn the limit off, which should leave the model's `ImgOptOlderThan` at 0. It should then turn the limit on, change the value, and check that the model follows. Saving should store the same value.